The query builder decides twice, with two long hand-copied conditions, whether a request needs the company data: once for the company columns in the select list and once for the FarmGroup and Company joins those columns rely on. Nothing keeps the two copies in step. If someone edits one and not the other, the generated SQL can refer to CompanyThird, City_2, CompanyLocation or CompanyJuridicalStatus without the join that defines them, or can add joins nobody uses. The decision should be made in one place, so the columns and their joins always come together.

The query builder adds the company columns to the select list, such as CompanyThird.Name AS EXPLOIT_NOMSOCIETE, when UsedFields is null or contains any of a long list of names. These include EXPLOIT_NOMSOCIETE, EXPLOIT_CODEOS, EXPLOIT_IDT_CLIENT and the other company fields. Much further down it adds the FarmGroup and Company left outer joins behind a second, hand-copied condition. A comment on the first test says it lists the same names as the join test. A comment on the join says the aliases CompanyThird, City_2, CompanyLocation and CompanyJuridicalStatus exist only through that join. So the two conditions must agree, and only the comments ask for it.

The problem is the duplication. If a field goes into one list and not the other, a request can select columns whose aliases are never joined, which gives invalid SQL. Or it can add joins that nothing reads. That failure shows up only for the particular field set that hits the gap, so it is easy to miss.

My plan is to evaluate the condition once into a local bool, usesCompanyFields, at the point where the select block is built. The join block then tests that same variable. A helper method or a static array of field names would also work, and an array would make the list easier to read. But the whole condition is used in just this method, and a local keeps the change small and leaves the || chain as it is, with its null short-circuit. The null case still yields true before any Contains call. I will also rewrite both comments so they describe the shared test instead of claiming the two lists match.

I need to check two things before I rely on this. First, both uses must sit in the same method, and the declaration must not be inside a block that closes before the join code runs. Otherwise the variable is out of scope there. Second, the join test names EXPLOIT_STATUT_SOCIETE, and two lines of the select test are out of my view. I need to confirm those lines include EXPLOIT_STATUT_SOCIETE, and probably EXPLOIT_NUM_SIRET_SOCIETE and EXPLOIT_FAX_SOCIETE as well. If they do not, a request that asks only for the company status would lose its join once the join uses the select condition. In that case the shared condition has to be the join's fuller list, not the narrower one.

There are no other callers to change. The condition reads filter.UsedFields, and nothing between the two uses appears to modify it. Still, I should check that no code in between reassigns filter or changes UsedFields, because the variable now holds an earlier snapshot of that decision.

Tests should pin the generated SQL for a few field sets. With UsedFields null, the query must contain both the company columns and the Company joins. With only EXPLOIT_IDT_CLIENT, and separately with only EXPLOIT_STATUT_SOCIETE, both must appear together. With only an unrelated field, neither must appear. A further check is that no produced query refers to CompanyThird unless it also contains the join that defines it.